Whether the recorder may record is currently read as a property, `CanRecord`, from every list, reference and range recorder wrapper. The recorder's API is moving to expose this check as a method instead. The argument values `Node` and `NewName` on `NameChangedArgs` are moving the same way. All callers need to follow so the project still builds and undo/redo recording keeps working as before.

In each override here (`OnInserting`, `OnRemoving`, `RaiseListChanged`, `OnClearing`, `OnCleared`), the code reads `this.recorder.CanRecord` as a property. Only when it is true does it record an insert, remove, move, or group open/close action. The recorder's member is becoming a method, probably because the answer is computed each time, for example while an undo or redo is being replayed, rather than being stored state. Every property read therefore has to become a call.

I am not adding a second gate or caching the value. Each site keeps its existing condition and only changes its form, so behaviour stays exactly as it is. `OnClearing` still calls `base.OnClearing` first and then opens a group. `OnCleared` still closes it. The same mechanical edit is needed in the sibling recorders (`AppendRecorder`, `NamedRecorder`, `ReferenceRecorder`, `ListRecorder`) and in the range wrapper, where `args.Node` and `args.NewName` also become calls. Other callers across the project still need a look. Tests should confirm that nothing is recorded while the recorder refuses, for instance during replay, and that a clear still yields a matched open/close pair.